In the calculation rule wizard, the variables listed for a conversion formula are built from each checked item's field name. System variables come out as "REV_" plus the field name, and also bare; parameter variables come out as the bare field name. The formula is meant to refer to items by their property code, so the listed variables should use that instead. The file also carries an unused using for TreeMenuManager, which should go.

Today the view model takes the checked entries of SystemDatas and builds two lists. One holds "REV_{0}" and the other "{0}", both filled from FieldName. For PropertyDatas it takes FieldName directly. The comments around this logic speak of the "field name", but what the formula side probably resolves is the property code. That would explain why variables built from FieldName would not match what the formula expects. My fix swaps in PropertyCode in those three projections and leaves everything else as it is: the "REV_" prefix, the IsChecked filter and the later ForEach over the data. Renaming FieldName on the model, or mapping FieldName to code later on, would reach further than needed.

Edge cases to think about: an item whose PropertyCode is null or empty would give "REV_" or an empty entry. I still need to check whether every checked item has a code set. The nearby comments that mention "field name" are now a little off and may need a look. I am also dropping the using for BriraLin.RAC.Core.Core.TreeMenuManager, because nothing here seems to use it. A test should tick a system item and a parameter item whose FieldName and PropertyCode differ. It should then assert that the listed variables are "REV_"+code plus the bare code for the system item, and the bare code for the parameter item.